In the gauge code's custom-label collection, the string conversion methods name the local that holds each label's numeric index `num`. That name says nothing about its role. The variable is the dictionary key used to read and write labels and the value printed as `key='...'`. Renaming it to match would make the serializing and parsing code easier to follow, with no change in behavior.

There are two places. The serializing path walks `SortedKeys`, reads `this[num]` for each key, skips null labels, and appends `key='{0}', value='{1}'` pairs. The parsing path matches a regex over the content, parses group 1 as a double into `num` (calling `Error` if parsing fails), takes group 2 as the label, and assigns `this[num]`. In both, `num` is plainly the key: the output format even calls it "key". Renaming it to `key` in each method lines the code up with that vocabulary. I prefer a straight local rename over any restructuring, such as dropping the redundant `(double)value` cast, because the aim is readability with no change in behavior.

Both variables are method locals, so nothing outside these two blocks should need to change. I still need to check that no `key` already exists in either scope. No new test is needed. Any existing round-trip test of label serialization and parsing should pass unchanged.